When this routine reads a record, it jumps ahead in the stream to read the extra `nextOptions` value and never returns. The stream stays at that later offset, so whatever reads next gets the wrong bytes. The routine should leave the stream where the record's regular fields end.

The routine fills `DialogSite` by calling `CloseDeployment` on `activeUri` several times, and each call moves the stream forward. It then seeks to `sessionToken + DialogSite.addressCollection` and calls `FormEditor.GenerateNetwork` there to get `nextOptions`. After that it returns, with the stream still at wherever that out-of-line read stopped. Probably the caller reads more records one after another and expects the position to sit just after the inline fields. The side trip breaks that.

I'll save `activeUri.Position` right before the seek and put it back after `GenerateNetwork` returns. This is simpler than working out the end offset from the fields, and it keeps the caller's contract no matter what the seek origin is. If `GenerateNetwork` throws, the position is not put back, which matches how the code handles errors now. A test should read two records in a row and check that the second one parses correctly. It should also check that the stream position after the call equals the end of the inline fields.